The test helper that resets the organisation database builds the product's database its own way. It writes the console's registry settings, points the console's private SQL script path at the test runner's folder, and creates the objects when the table check fails, only once per run. Other tests already get their database the way the settings program and the console make it. The reset should start from that same state, so that every test runs against one consistent database setup.

Today OrgDb.Reset writes DSNName, DBUserID and DBPWD under the machine's BarrierFrame key. The first time, it sets CAccessDB's private static strSqlPath by reflection to a SQLComm folder beside the runner. It then connects and calls CreateDBObjects if isTableOK fails, and remembers this in a static created flag. Later resets write the registry settings again and then only clear rows over ODBC. Meanwhile the main-window tests call TestDatabase.Created() before laying out their organisation and again after the window closes, because the start registers this machine as the main manager. That gives two setups that can drift apart. I'll make Reset call TestDatabase.Created() instead, then CAccessDB.Close(), and drop the registry, reflection and flag code with their using lines. The close probably matters, since Created most likely leaves CAccessDB's connection open before Reset opens its own OdbcConnection, but that still needs a look.

Along the same lines, the main-window helpers across the test classes are being folded into one shared FrmMainTests.WithMainWindow. The copies of the P parameter helper become a static import from TestDatabase, so TestDatabase has to expose P. A test should show that Reset works on a fresh database and that tests run after a main-window test still find the objects as created.